In the fish alien enemy's leap behaviour, the local that holds each newly spawned splash is named `gameObject`. That is the same name as the inherited `gameObject` property, so inside those switch cases the name means the splash and not the enemy. Readers can easily misread which object is being rotated. Several other enemy and boss scripts have the same problem, using generic temporary names like `gTemp` or `temp` for locals. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same. This is a readability and maintainability cleanup only.

In `InimigoAlienPeixe`, cases 1, 2 and 3 of the behaviour switch each instantiate `nebulaSplash` at the enemy's position. Each stores the result in a local called `gameObject`. It then sets that local's rotation to -25 or 140 degrees depending on whether `base.transform.position.x < 0f`. When `movimentando` is set, it also pushes the enemy's `Rigidbody2D`. Because the local shadows the component's `gameObject` property, a line like `gameObject.transform.rotation = ...` reads as if the fish itself is being rotated. Meanwhile the impulse goes through `GetComponent` on the real enemy. That mix is exactly where someone editing this later could touch the wrong object.

I'll rename the local in all three cases to `splash`. Each case declares its own variable inside braces, so one name used three times doesn't clash. I'm not folding the three near-identical splash blocks into a helper, even though the repetition suggests one. Keeping this to a pure rename means there is nothing to review beyond the naming. The `base.transform` references already make it clear which calls act on the enemy, and I leave those as they are.

The same cleanup applies in the related scripts. In the giant fish, the acid missile local becomes `tiro`, the reused splash local becomes `splash`, and the vertical one becomes `splashVertical`. In the void dragon boss, the loop counters `cjl`/`cjm`/`cjn`/`cjo` become `anel` and `n`, and the wave instance becomes `ondaTemp`. In the Viper, the shield local becomes `escudo` and the drone local becomes `drone`. The only risk is a missed occurrence or a new name capturing an existing field or local. The compiler catches most of that, but I'll check that no field is already called `splash`, `tiro`, `escudo` or `drone`. There's nothing new to test. Existing play behaviour should be unchanged: splash angles, leap impulses and spawn counts all stay the same.